The GGLite client mishandles several everyday cases. Received message times are off by the local UTC offset. Any message body longer than about 2 KB is cut off or corrupts the stream. Font colours with small components lose their leading zeros, so "#0a0b0c" arrives as "#abc". Account creation, data changes and password reminders break when a password or e-mail contains characters like &, =, + or %. Users need correct local timestamps, long messages delivered whole, and accounts that work with any password. The tests should lock all of this in, including what a failed login reports.

Today UTCToDateTime builds a UTC DateTime from the packet's seconds and adds only the daylight-saving delta from localZone.GetDaylightChanges. It never applies the zone's base offset. On a machine running in UTC with no DST the result looks right, which is probably why nobody noticed. Anywhere else the message time is wrong by hours. The straightforward fix is to return the UTC value converted with ToLocalTime. That lets the runtime handle both the base offset and DST, instead of patching the DST delta by hand.

The receive loop has two linked problems. It calls networkStream.Read once per field and assumes it gets the full count, but a TCP read can return fewer bytes. It also reads the body into a fixed buffer of 2048 + 6 bytes, so a body of 2100 characters plus the trailing text cannot fit. I'll add a ReadFull helper that loops until count bytes have arrived and throws an IOException if the peer closes mid-packet. The header and message fields will use it, and the buffer will be reallocated when bufLen exceeds its length. Reallocating is simpler than chunked parsing, because the rich-text parser indexes into the whole buffer.

Colour tags use Convert.ToString(byte, 16), which drops leading zeros. Formatting each component with "x2" fixes that. The dummy image name joins size and crc32 with no separator, so different pairs can produce the same string. An underscore between them prevents that.

The HTTP account requests paste the password and e-mail straight into form data. A "&" or "=" in a password splits the field, and "+" in an e-mail becomes a space. I'll add a protected UrlEncode in the shared base class that uses HttpUtility.UrlEncode with the same WinEncoding the rest of the code relies on. Then I'll apply it to fmpwd, pwd and email in the change-data request, to email in the remind-password request, and probably to the create-account request too. That one still needs a check, since the test now creates an account with "nowe&1". The hash code is computed from the raw values, so only the transmitted fields get encoded.

In the tests, the login failure case should also capture ExceptionOccured. It should assert the exact sequence after the first debug entry: the GGConnect exception text followed by "Connection failed.", so how a failure is reported stays fixed. For the message test I'll set TZ to Asia/Tokyo and clear TimeZoneInfo's cache, so the offset is non-zero and the old arithmetic would fail. I'll restore the previous TZ in a finally block. The test asserts the received time is within a minute of DateTime.Now.

The same test sends "<c><#0a0b0c>" and expects `<font color="#0a0b0c">` after `</b><i>`. It sends a second 2100-character message and checks it starts with the full body followed by the footer, so it waits for two messages. The account test switches several passwords and e-mails to ones containing &, =, + and %. It ends by logging in as 1000 with "nowe=2+%" to prove the server stored the exact password. The log assertion uses the "+gg" address, which proves the plus sign survived encoding.